Several string helpers, namely the two resize routines and AssignString, call an overloaded helper named `cxf`. The name says nothing about what each overload does, so reading or checking the string code is hard. Call sites should show at a glance whether they append characters or assign a substring, and behaviour should stay exactly the same.

The resize helpers work the same way. If `_Newsize <= length`, they call `EraseChars(target, _Newsize, uint.MaxValue)`. Otherwise they call `cxf(target, _Newsize - length, ch)` to pad the string, once with a zero `sbyte` and once with a caller-supplied `_Ch`. `AssignString` calls a different `cxf` overload with `(target, _Right, 0u, uint.MaxValue)`, which copies the whole of `_Right`. One opaque name covers two unrelated operations, and callers only tell them apart by argument types. I am giving each a name that states its job: `AppendChars` for the count-and-character form and `AssignSubstring` for the source, offset and count form.

Keeping one overloaded name with a comment would still hide the intent at each call site, so I prefer separate names. Every argument stays the same, including the `uint.MaxValue` "rest of string" counts. The `cxf` definitions have to be renamed to match, and any other callers in other files probably need the same update. A test should check that growing a string pads it with the requested character, that shrinking truncates it, and that assigning copies the full source string.